Add and Edit on the EPS config screen are covered as refusing to act without the EPS configuration permission, but Delete is not. An employee lacking that permission should not be able to wipe the workstation's stored card settings through Delete. This needs to be pinned down so it cannot quietly regress.

I am adding only a test. As I understand it, EpsConfigForm's Delete handler is meant to refuse when the ADD_EDIT_EPS_CONFIG permission is missing, as Add and Edit do. That still needs a check against the form. The test follows the pattern nearby: start a sale with NewSale, call Configure with TestSession.FreePort() so DataCapSettings exist for the workstation, and remove ADD_EDIT_EPS_CONFIG from GlobalPM.Instance.EmployeePermissions. Then it shows the form and invokes the private btnDelete_Click by reflection with TestSession.Private, passing a null sender and EventArgs.Empty. This reaches the same path a click would without UI automation.

The assertion loads the saved DataCapSettings by the WorkstationIdEntityColumn for the current workstation and requires that IsNullEntity is false, meaning the row survived. ReloadCreditSettings runs in a finally block so the changed permissions and config don't leak into other tests. If the form does not block Delete today, this test fails, and the form itself has to change.